The methods that pick a free background worker for downloading covers, user pictures and branding images scan a fixed count of 20 slots. If the workers array is resized, this goes out of range or misses slots. Worker selection should follow the array's actual size.

Each of the three start methods, including StartDownloadUserPicAsync and StartDownloadBrandingImgsAsync, loops over indices 0 to 19, looking for a slot in workers that is null or not busy. The bound 20 is a literal repeated in three places, and it only matches the array by coincidence. A smaller array throws IndexOutOfRange, and a larger one leaves the extra slots unused. I'll bound each loop by workers.Length instead. That ties the scan to the array itself, rather than introducing another constant that would need to stay in sync with wherever workers is allocated.

Null and busy slots behave the same as before, and the handling when no free worker is found (freeWorker stays -1) is untouched. I should still check where workers is created, to confirm it's never null when these methods run. A test should build the class with arrays of different sizes, with all slots busy and with one free slot near the end, and check that the right index is chosen and that nothing throws.